Across the codebase, loops often store a collection in a local variable that is used only once, on the next line, by a `foreach`. This adds noise to long methods. The wanted outcome is tidier loops with exactly the same behaviour, applied consistently across the project.

Two loops need this. When an element is deleted, the code stores `mTproMacroObj.NodeData.GetHoles()` in `tmpList` and then walks it to find connectors, hinges and lifts that point at the deleted Eid. When a block is dissolved, it stores `infoList.Where(info => info.BlokID == blkId).ToList()` in `themembers` and then clears `BlokID` and `BlokElemID` on each item. Neither local is used again, so I can put each expression straight into the `foreach` header. A `foreach` evaluates its source expression once, so the iteration does not change.

I will keep `.ToList()` in the block case and not switch to a lazy `Where`. The loop changes `BlokID`, the same field the filter reads, so a snapshot is the safer choice. Whether `GetHoles()` returns a copy matters if the loop deletes items, but inlining does not change that either way. Other files get the same rewrite. Existing tests for deleting dependent fittings and dissolving blocks should still pass unchanged.